The score banner's colour and display settings panels each carry their own Reset button, which asks for confirmation and then puts that panel's options back to their defaults. These per-panel resets are no longer wanted: the panels should only show and edit the score banner options, with no Reset button and no confirmation question of their own. The colour buttons, the field-order lists and the check boxes should keep working as they do now, and ProgramName should still be accepted from the options screen.

Right now ColorSettings builds a btnReset below its pnlColors panel. PlaceReset positions it 10 pixels under the panel's bottom, both in the constructor and after every LoadFromOptions. Clicking it calls ConfirmReset and, on Yes, resets every colour entry that Config.Colors lists before reloading. DisplaySettings has its own btnReset at a fixed location. Its handler resets the index options of all team and main fields plus the title, timeouts, mirror and always-on-top options. Both rely on ConfirmReset in ScoreBannerSettingsControl, a Yes/No MessageBox with No as the default, captioned with m_sProgramName. That caption is the only thing ProgramName is documented as being for.

I'm removing the Reset buttons, their click handlers and PlaceReset outright rather than just hiding them. Hidden buttons would leave dead handlers and layout code that still runs on every load. With the buttons gone, ConfirmReset has no callers, so it goes too. I'm keeping the ProgramName property, though, because the options screen probably still sets it. I'll reword its comment and the class summary so they no longer mention a reset question. I'll also update the summaries of ColorSettings and DisplaySettings and the ColorSettings constructor comment.

ColorSettings now holds only the colour panel, so LoadFromOptions ends after filling that panel. DisplaySettings keeps its explicit 628 by 266 size, which leaves some empty space where the button was. I still need to check whether any other code, such as a designer file, the options screen or a test, refers to btnReset or ConfirmReset, or relies on the ColorSettings height including the button. A test should check that neither control contains a control named btnReset. It should also check that a colour button still writes the dialog's colour into the option, and that the display check boxes still write their options as before.